When a view's column names or a command's argument names are matched to model properties, the match has to be the property's exact full name ("Category.Property"). Names that differ only in letter case, spaces, underscores or hyphens, or that give only the property part, are not recognised. Matching should tolerate those differences so users need not type full names exactly. Messages that list many names should also stay short and readable.

Properties are keyed by full names of the form "Category.Property", joined by PropertyWrapper.SPLITTER. A column like "item_id" or "Item ID" should find "Element.ItemId". I'll add a generic extension over Dictionary(Of String, T) that takes a name and returns the value, not the key. Callers probably want the wrapper or descriptor directly, and returning Nothing (the type's default) keeps the "no match" check simple. An exact full key, compared case-insensitively, wins first. Otherwise I take the first key whose part after the last SPLITTER equals the name once both are stripped of spaces, "_" and "-" and lower-cased. If a key has no splitter, LastIndexOf gives -1 and Substring(0) compares the whole key, which is fine. Taking the first match means that when two categories share a property name, dictionary order decides. I'll state that in the doc comment and not try to rank the candidates. A null dictionary or an empty name returns Nothing.

Error and status texts tend to dump whole lists, so I'll also add a small formatter: the first maxCount items (default 3), quoted by default, then "(+n)" for the rest. Nothing gives "". Tests should pin exact-versus-fuzzy precedence, the "_"/"-"/space stripping, the no-splitter key, the default on a miss, and the "(+2)" suffix appearing only when the count exceeds maxCount. The callers in the transfer and matching code still need a look so they use these.